The Business Central tenant address is hard-coded in the connection class and repeated in several paging helpers, so moving to another tenant means editing and redeploying code in many places, and the tenant id sits in source. The address should come from the existing secret store and be shared by everything that builds or strips these URLs. The HQ client states "ProductionCCGroup-CCHQ" and "Test-ProdCCGroup2026-CCHQ" are not recognised yet and should reach the same company as the NorlaNia RENVIRO states. Simple GET, DELETE and POST calls should not need empty header and parameter lists.

Right now the connection class starts `baseUrl` from a literal that has the tenant segment baked in. The two test-connection URLs repeat that literal with "ZENROZO" and "ProductionNorlaNia" appended. Several factory classes and the nextLink cleaner in StaticVariables carry their own copy of the prefix, with a different placeholder tenant segment, so the copies can already disagree. I want one value, read from the vault as "BC-BaseUrl", stored as a static `BcBaseUrl` on StaticVariables. `baseUrl`, both test URLs, every `nextLink.Replace` in the factories and the `StartsWith`/`Substring` pair in the cleaner all derive from it. A config-file setting would also work, but the project already reads secrets through `VaultConnector.SecretsConnector`, so this adds no new mechanism.

There are edge cases. The class comment says the environment name is appended directly, so the secret must end in a slash; otherwise "ZENROZO" and every environment name run into the tenant id, and the paging replacements stop matching. The value is read once, at static initialisation. If the secret is missing or the lookup fails, the failure shows up there, probably at first use of StaticVariables. With a null value the concatenated URLs collapse to bare environment paths, and I expect the cleaner's `StartsWith` to throw. I will check how `GetSecretValue` behaves on a missing key.

For the client states, StaticVariables already names "ProductionCCGroup-CCHQ" and "Test-ProdCCGroup2026-CCHQ" as the current HQ states, but the URL switch does not know them. I am adding them as extra case labels on the existing NorlaNia RENVIRO branches. They then share that company GUID and environment path, and no branch is copied. The Patch flag `isSandboxPatch` becomes `includeIfMatch` at the callers because the old name no longer says what the flag does. The Patch signature itself still needs checking so those callers compile.

The new `Get(endpoint)`, `Delete(endpoint)` and the short `Post` only forward to the full versions with empty lists and "json". The short `Post` sends empty content when the body is null. The longer `Get` needs at least four arguments, so the new overloads do not make existing calls ambiguous. The existing summary comment will now attach to the first new overload, so I should move it. Tests should check three things: URLs built from a sample base equal the old literal forms, both CCHQ states give the same `bcUrl` and `companyGuid` as their RENVIRO counterparts, and the nextLink cleaner strips the shared prefix.